Tidy up the synchronization service. It holds a couple of local variables that only copy a value to use once: the price result's task IDs and the matched count. This adds noise when reading the summary and result-building code. The output and behaviour must stay exactly the same.

In the marketplace sync path, the code copies priceResult.TaskIds into a local taskIds just to pass it to BuildSummary. Later, when building the SyncResult, it copies matched.Length into totalMatched only to compute notUpdated as Math.Max(0, totalMatched - updated.Count - pending.Count). Neither local is reused, so they are indirection with no benefit. The fix is to inline both: pass priceResult.TaskIds straight into BuildSummary, and use matched.Length directly inside the Math.Max call. Nothing is evaluated more than once, and the clamp at zero stays in place.

This is part of a wider cleanup that also touches other classes, such as dropping a redundant nullable cast and renaming a rounding helper. Here it is purely mechanical. BuildSummary's argument order, the LastSummary concatenation and the SyncResult constructor arguments are untouched. Existing tests on the summary text and on the notUpdated count, including the case where it would go negative, should pass unchanged. I don't need any new tests.